The rune bag panel does not return to its original spot. Each time the bag opens, it records the scroll panel's current position as the reset point. So if the panel was scrolled when the bag closed, later resets land at that scrolled spot and not where the panel first sat. Resets should always go back to the panel's position from the very first open.

At present `Open` assigns `mInitPos` from `mSPanel.transform.localPosition` on every call and then calls `RefreshUI(true, data)`. The doc comment says the position is taken on each open so resets return to where the panel first sat, but those two things conflict. If the panel has moved by the next open, the saved value is the moved position. I have not checked what moves the panel or where `mInitPos` is read back; probably a reset on quality change or on refresh uses it, and that still needs a look.

I'll capture the value only once, guarded by a boolean, `mInitPosSet`, on the component. I'm not using a sentinel such as `Vector3.zero` because zero could be a real starting position. I'll also fix the comment to say "first open". A test should open the bag, move the panel, open again, and check that a reset restores the first position.